The user manager's complete-info retrieval can't be built or run against the shared plant and device info types, because they lack what it relies on. It has to turn the portal's plant-with-gateways record into a plant info object. From that object it needs the plant id, the MAC and id of the plant's gateway, and a list of the plant's devices. A device reached through two gateways must appear only once. Each device also has to carry its id and a callable way to refresh its data. Until these exist, the home page can't be filled with full device information after login.

Today the plant info type is built only from its individual fields, and the device info type carries only display data: name, user, provider and distance. The user manager's new code works differently. It builds a plant straight from a cGetPlantsGateways record, reads PlantId, MAC and GWID from it, and collects devices into a per-plant list. It then refreshes every device through a bound delegate invoked with the device's id. None of those members exist, so the retrieval has no model to work on.

On the plant side, I add a constructor from cGetPlantsGateways that chains to the parameterless one and copies PlantId, PlantName and Enabled into the existing backing fields. It accepts a trace callback and a logging level to match the caller's signature but does not use them yet. PlantId simply forwards to the existing ID. MAC and GWID come from the first entry in Gateways. With no gateway, MAC is null and GWID is 0. Callers probably need to handle that rather than assume a gateway is always present. The device list is a read-only, pre-initialised List, so the caller never sees null. I mark it XmlIgnore because this type appears to be serialised and the list is runtime state only. For a device seen again through the plant's other gateway, RemoveCurrentGWfromDevice keeps the last entry with that DevId and drops the earlier ones. It matches by reference against the last one found, so duplicates with equal ids still collapse to one.

On the device side, the new constructor takes the full set of values and delegates the caller passes. For now it keeps the name, user name, provider (stored as its string), DevId and RefreshData. The other delegates are accepted but not stored. DevId and RefreshData are XmlIgnore: a delegate can't be XML-serialised, and the id belongs to this runtime path. The extension that refreshes all devices calls RefreshData without a null check. Any DEVsInfo built through the older constructors and placed in DevicesInfo would therefore fail, and the caller still needs a look to make sure only the new constructor feeds that list. The file also needs usings for System, Linq, Tasks, XmlSerialization and RESTsrv.Client.

Tests should pin down the following. The constructor maps id, name and enabled. MAC and GWID come from the first gateway, and are null and 0 when there are none. Removing a repeated DevId leaves exactly one entry, the last one. A DEVsInfo built with a refresh delegate returns it and its DevId, and both are left out of XML serialisation.